The 배수지 cost methods 건축, 기계 and 계측 each pass 수량표.Priced the same inline lambda that reorders its arguments for MidCalc. The wording is hard to read and easy to get wrong, since the capacity moves from first to second position. Please make the three methods share one clearly named, documented adapter, with the prices they produce unchanged.

Today 건축, 기계 and 계측 each call 수량표.Priced with a copy of the lambda (q, min, max, p1, p2) => MidCalc(min, q, max, p1, p2). Priced passes the capacity first, then min and max, then the prices at min and max. MidCalc expects min, the capacity and max in that order. The swap is correct, but written three times it is hard to check, and a later edit could easily flip one copy. This matches cleanup elsewhere in the service, where callers of 수량표.Pick stop building column and capacity arrays themselves and use the sheet overload.

I'll add one private method, ByCapacity(시설용량, min, max, price1, price2). It forwards to MidCalc(min, 시설용량, max, price1, price2), with a summary explaining the argument order. All three call sites pass it as a method group. I prefer an instance method to a shared static delegate field because MidCalc is probably an instance member; that still needs a look. It also keeps the documentation next to the adapter. Behaviour should not change: 건축 still appends the 기타공 percent line, and null is still passed as the last argument. A test should price each of the three sheets at a capacity between two columns and at one on a column. It should confirm the amounts match the old results, which catches any argument swap.